The match code is full of casts that do nothing: `(float)` wrapped around `Math.Abs` calls on values that are already floats, `(float)` around an offset before it goes into a float field, and `(double)` on `HalfLength` inside an expression that is already double arithmetic. They make the goal-line, crossbar and set-piece maths harder to read and trip redundant-cast warnings. Please strip the needless casts so the arithmetic reads plainly. Match behaviour, including scorer minutes, goal detection, corner and goal-kick placement and near-miss crowd reactions, must stay exactly the same.

The file works mostly with `Vector3` components, which are floats, and feeds them through `System.Math.Abs`. `Math.Abs` has a float overload, so `Math.Abs(Delta.Z)` already returns a float. Writing `(float)System.Math.Abs(...)` casts a float to a float. The same holds for the `TimeLineIntersects` lines in the goal-line checks, for `CosAngle` built from `Vector3.Dot`, and for the comparisons on `RetnLine` components and on `MatchBall.mPos.X - 0.5f * Game.PitchRend.WorldDims.X`. These casts are noise left over from treating `Abs` as if it always returned double.

I don't want to touch the `(float)System.Math.Sqrt(alpha)` casts. `Math.Sqrt` has only a double overload, so those casts do real work. Without them the products would become double and the assignments into float vector components would fail to compile. Only the casts on `Abs` results come out, and I'll keep the `Sqrt` ones in every branch of the two solution blocks, where `SolutionA` and `SolutionB` are computed.

In `AddScorer`, `5400.0 / (2.0*(double)HalfLength)` already has a double literal on the left of the multiply. Any numeric `HalfLength` is therefore promoted to double without the explicit cast, and `conversion` gets the same value. The scorer minute is then computed exactly as before, including the extra-time adjustment that follows. For `mSetPiecePosn.X = (float)(corneroffset)`, the field is a float. If `corneroffset` is a float the cast is a no-op. If it is an integer type, the conversion to float is implicit and yields the same value. I should confirm its declaration before editing, because if it turned out to be a double the bare assignment would not compile. I'll treat that as a reason to keep the cast there rather than to add anything new.

The other thing worth checking is `GoalTestPos`. The `TimeLineIntersects` expressions divide `GoalTestPos - MatchBall.mPrevPos.Y` (or `.X`, `.Z`) by a float component. If `GoalTestPos` is a float the whole thing stays float and the cast is redundant. If it is a double, `Math.Abs` would pick the double overload and dropping the cast would break the build. It is probably a float local in each of those goal and crossbar tests, but the compiler will tell me immediately if not, and I'll check each site.

Edge cases don't change. Division by a zero `MoveLine` component can't happen inside those blocks, because the guarding conditions require the previous and current positions to straddle `GoalTestPos`. In any case, removing a same-type cast alters neither infinities nor NaN. The `Scale` choice, which compares absolute `RetnLine` components, takes the same branch as before. Nothing outside this file needs to change, since no signatures or types move.

A test would pin behaviour rather than syntax. Replaying a ball crossing the goal line just under the bar height of 2.5 should still register the goal, and one just over should not. A goal kick within 5 of the pitch centre X should still fire `NearMiss`, and a corner should still place `mSetPiecePosn` at the corner offset. The minute recorded by `AddScorer` for a known `GameClockMS` and `HalfLength` should match the previous value. Beyond that, a clean build with the redundant-cast warnings gone is the main check.